When a callback from the OK/Cancel tooltip opens another tooltip, the new one can be closed or have its callbacks wiped right away, because the old tooltip finishes closing after the callback runs. Callbacks should run only once the tooltip has fully closed, so chained dialogs work.

Right now Invoke_Ok calls OKCallback first, then nulls it, then calls ClosePanel(true) and broadcasts MSG_UI_CLOSE_TOOLTIP. Invoke_Close closes the panel first, but it still calls CancleCallback before the broadcast and nulls the field only afterward. If a callback reopens this tooltip, or opens another one, and sets new callbacks, the code that runs afterward works on the new state. It nulls the freshly set field and closes or announces closing of the dialog that was just shown. The same ordering also means a callback that re-enters can run twice.

My fix is to copy the field into a local and null the field first, then close the panel, broadcast, and only then invoke the local. I'm not just moving the null assignment earlier, because the close and broadcast would still come after the callback. Behaviour stays the same when the callback is null. A test should have the OK callback open a new tooltip and check that it stays open with its callbacks intact, and the same for cancel.